When a card holder is granted a door directly (a door, site and schedule on the card itself, not through an access level), the global search should still show that grant. Today a card's direct door grants are dropped when the card is read, so searching a card by its number shows no such doors. Finding "00003:00031" should return that one card, and its details should list the front door with its schedule ("Always") and site 1. This matters because operators use global search to check who can open which door.

CardInfo, built from a CardDTO, maps CardAccessLevels as its only access list. It does not map CardDoorAccessList, so every grant a card has outside an access level is lost once the DTO becomes a model. The global search card view fills its CardAccessLevelItemViewModels from that model, so a card with only a direct door grant shows an empty access list. I will have CardInfo map the DTO's CardDoorAccessList into door-access infos holding site, door and schedule ids. A null list becomes an empty one, and the parameterless constructor starts empty too, matching how CardAccessLevels is handled.

The view model then has to turn those ids into descriptions. It probably does this by loading the site's single doors and its schedules, so I am writing LoadSingleDoorsForSiteQuery and LoadSchedulesQuery as standalone query objects. Each resolves its service from ServiceProvider and turns a server error into an exception. I am also moving the search itself into GetGlobalFindCardsQuery, which maps a null Items to an empty result. I could leave the service call inside the search window, but then nothing could call the search without the window. The window's command goes through Indeed's ObserveOnDispatcher in its CanExecute, which Mono does not implement, so a test cannot drive it. A query object lets the test run exactly what the command runs.

The test needs a card that has no access levels at all, only a direct grant. I will add it through ICardService.AddCard with user name "Grace Direct", card number "00003:00031" and site 1, door 1, schedule 1. Then I run the query with count 10, filter type "0", pagination "0" and an empty info filter, and expect exactly one result. I wrap that result in a GlobalFindCardViewModel, call Initialize and wait until the items are set and IsBusy is false. Loading is asynchronous, so reading the items any earlier would race it.

The assertions fix the user name and that exactly one item exists. That item must have door description "Front door", schedule description "Always" and site id "1". These show that the direct grant is read and that both of its names come from the site's lookups. I still need to check that the test server really names door 1 and schedule 1 this way.